The complaint form and the sync screen have the complaint web service's server address written directly into their request URLs. Moving the service to another host, or pointing a single installation at a test server, means rebuilding the application. The address should be configurable per installation, read from the existing local settings files. When a settings file gives no address, the application should keep using the current default so existing deployments keep working.

In frmComplaint's load routine, each service endpoint (register, last complaint, staff name, close, history, reg-code check, check-in) is assigned as a complete literal URL that includes the host. frmSync builds its base murl from the same literal host. I want to hold the address in one shared global, gIP, with the current address as its initial value. Every URL then becomes gIP followed by the existing service path, so the paths themselves stay exactly as they are.

CheckServerDetail already reads ServerDetail.txt line by line, guarding each optional line with EndOfStream. Reading the IP as an optional fourth line fits that pattern, and older files with fewer lines still leave the default in place. A missing file (error 53) also exits quietly and keeps the default. The one real ordering problem is in frmComplaint: CheckServerDetail currently runs after the URLs are built, so a configured address would arrive too late. I have to move that call ahead of the URL assignments. On the sync side, the routine that reads SyncDetail.txt should first reset gIP to the default and then take an optional line after the interval. That matches how that file is already parsed.

A test should cover three cases. First, a ServerDetail.txt with a fourth line changes the registration URL. Second, a three-line file, or no file at all, still yields the default host. Third, a SyncDetail.txt with a second line changes murl in frmSync. The stored value is probably expected to carry the scheme but no trailing slash, because the paths begin with their own separators. That is worth checking against real configuration files.